The code that records a two-way relationship between two objects is written out twice: once in the connection editor and once in the demo scene builder. Each side gets a forward and a backward record. Keeping the two copies identical is fragile. Both places should use one shared way to record a link.

Right now `ConnectionEditor.Connect` adds a `RelatedTo` component to `G`, marked `Forwards` with `To` as its target. It then adds a second one to `To`, marked backwards with `G` as its target. The scene builder's static `Link` on `Scenes` does exactly the same thing. If one copy changes, for example to set another field or skip duplicates, the other quietly drifts. I'll move this into a static `Link` on `RelatedTo`, since that component is what the records are. I won't have the editor call `Scenes.Link`, because that would tie runtime editing code to demo scene setup. Then I delete the `Scenes` version and point both scene files at the new method.

Everything else in `Connect` stays as it is: clearing `From`, the `asset/connect` API call, and its escaped relationship string. Argument order matters here. The first object gets the forward record. A test should link two GameObjects. It should then check that each has one `RelatedTo` with the same relationship, the correct `Forwards` flag, and the other object as `Target`.